Deactivating a fare from the Fare Create screen can hit the wrong row. A fare ID can exist at more than one plaza in mplazafare. A delete posted with a plazaId should make inactive only that plaza's fare and leave the other plaza's copy active. Until then, admins may disable fares at plazas they never touched.

The FareCreate Delete action loads the NewFare with a query that matches only on ID and takes the first result. It receives plazaId but does not use it in that lookup. When the same FareID is stored for two plazas, it can pick the wrong plaza's row, and the approval check and the Active update then run against that row. The fix is to add PlazaID equal to plazaId to the same Where clause. Filtering after the fetch would not help, because FirstOrDefault has already chosen a row. If no row matches the pair, obj comes back null, and the code after it probably does not guard against that, which still needs a look.

In the test I reuse the existing delete test. I create a fare with NewFareRow and insert a second mplazafare row with the same FareID under PlazaID 2. I post a delete with plazaId 2 and expect "success". Then I assert that the plaza 1 row still has Active = 1 and the plaza 2 row has Active = 0.